On Mono, selecting a cell in the port table grid doesn't stick. Setting the current cell (for example, to row 2, column 1) should leave it there. Right now the grid re-enters while gaining focus, and the selection ends up elsewhere. Users need to be able to edit port table cells.

Today the grid subclass overrides OnCurrentCellChanged: it records the anchor cell and invalidates. It has no override of OnEnter. On Mono, when the grid is entered, the current cell's editor takes focus. That focus change enters the grid again while the first OnEnter is still running. The port table's columns are late-bound and build a new editor from each row's metadata on every edit. So each nested enter probably starts another edit, creates another editor, and disturbs the current cell. I want OnEnter to run only once at a time. A reentrancy flag, cleared in a finally block, drops nested calls and still lets the base run on later, separate enters. Fixing this in the column classes would mean finding every late-bound column, so guarding the grid itself is simpler.

An exception in base.OnEnter must not leave the flag set, because that would block every later enter. The finally block handles this. A test should open the Port Table screen under System and Hardware, set CurrentCell to (2, 1), and assert that it stays (2, 1).